Building a datum's system error state throws a null reference exception when a failure report has no setting-data failure part. A missing setting-data failure should simply mean that no setting-data error is flagged. The status reading should then go on normally instead of failing.

While building `systemErrorState`, the code reads `failure.DataFailure.State` directly and sets `SystemErrorState.settingDataError` when it is non-zero. Its own comment notes that, a few lines below, the same member is null-checked before use. So `DataFailure` is clearly allowed to be null, and when it is, this read throws instead of leaving the flag unset. The exception stops `datum.SystemErrorState` from being assigned for that datum.

The smallest fix that matches the existing pattern is to require `failure.DataFailure != null` before comparing `State` to zero. A null data failure then contributes no setting-data error. I'm keeping the plain `&&` form rather than a null-conditional so it reads like the later check. I'll update the comment to say the read happens only when the member is present. The `MainFailure` block above is untouched.

A test should cover three cases: a failure with null `DataFailure` produces a state without `settingDataError` and no exception; a non-zero `State` still sets the flag; and a zero `State` leaves it clear.